The generated ProcedureEdit controller is split across many partial files, and several of them declare the same view-element fields, such as the compliance "other" row and cells. The class should keep exactly one declaration per member so it compiles cleanly, without changing page behaviour.

This partial file of ProcedureEditControllerGenerated declares the fields _trComplianceOtherRow, _tdComplianceOtherFieldCell and _trComplianceOtherRowTdCell3 next to _txtComplianceOtherDescriptionField. Other partial files of the same class probably declare those three fields as well. C# treats every partial part as one class, so a repeated field name is a duplicate-member error. The same overlap shows up elsewhere in the class: table, row and cell fields, the AreaName and ControllerName overrides, and an AREA_NAME constant. I am cleaning those up alongside this file, plus the using directives that become unused.

I keep the declaration in whichever partial file owns the element, and drop the repeats rather than renaming anything. InitializeComplianceOtherFieldCellElement here still assigns _tdComplianceOtherFieldCell, so I still need to confirm that exactly one surviving declaration has the same type, MVCViewTableCell. _txtComplianceOtherDescriptionField stays in this file. A test should pin down that the project builds, and that the initializers still populate the same fields on the ProcedureEdit page.